Two bugs in the chamber scheduling simulation. First, a dry-run assignment pass that only estimates placements still reserves chamber work and stamps the chamber's PM when a unit would overlap a HardStop or ShiftForward PM window, so the estimate changes real state. Second, the SETUP loading event fires based on the setup end time rather than when setup actually starts.

In the unit-assignment loop, when calcTime plus tactTime would run into the chamberSchedule window, the code calls ReserveChamberWorkInfo for the units assigned so far, clears assignedUnits[i], sets chamber.PM to chamberSchedule, bumps assignedCnt and continues. It does this whether or not the pass is real. The method already carries an isReal flag, so the side effects should depend on it. Reservation and the PM marking happen only when isReal is true. Zeroing assignedUnits[i] and incrementing assignedCnt stay unconditional, because the estimate still has to treat the chamber as closed for this section to give the same count as a real run. I also reword the comment so it says that reserving and marking the PM happen only in a real run.

Separately, in the timer handling, the outer condition fires when now equals SetupStartTime or SetupEndTime. The inner test compares SetupEndTime with chamberTimer before raising OnChamberEntityLoading with SETUP. That ties the setup-start event to the end time. The inner check right after it then tests SetupEndTime < chamberTimer, which cannot be true when the two are equal, so that branch is dead. Checking SetupStartTime == now fires the event at the start and lets that follow-up check do its job.

Tests should confirm that a non-real pass hitting a PM window leaves no reservation and leaves chamber.PM unchanged, while still returning the same assignment count as a real pass. They should also confirm that SETUP loading is raised exactly at setup start.